When the date range on the bonus rate page changes quickly, several loads of the rate history can run at once. Their results interleave, and the page can show stale or mixed data while the loading flag flips off early. Loads should run one at a time, so the final view matches the latest request.

The load method in this page returns early when startDate is after endDate. Otherwise it sets isLoading, does its awaited work in a try, and clears isLoading in the finally. Nothing stops a second call from starting while the first is still awaiting. Each date change probably fires one of these calls, so two loads overlap and both write to rateHistory and selectedRates. The first to finish also clears isLoading while the other is still running.

I'll add a SemaphoreSlim(1, 1) field and await WaitAsync before setting isLoading. I'll release it in the finally so an exception can't leave it held. Calls then queue rather than being dropped, so the last requested range still loads, though SemaphoreSlim does not guarantee it loads last. A plain boolean guard would skip that call. The early return for an invalid range stays before the wait, so it never takes the lock. A test should fire two overlapping loads and check that the second starts only after the first completes, and that isLoading stays true until then.